The controls project fails to build. The numeric-entry validation calls in this table control, and in several sibling controls and actions, are rejected by the compiler. A stale using directive may also fail. Parameter editing cannot be built or tested until these compile.

When the entered text is validated, the code picks a path from `current_value_dot[temp1]`. If it is 0, it calls `ValueUtil.isNumber_int(m_tb.Text, value_int)`. Otherwise it calls `ValueUtil.isNumber_double(m_tb.Text, value_double)`. Both pass the second argument by value. `ValueUtil` probably declares that parameter as `ref`, so the compiler rejects the calls. The fix is to pass `ref value_int` and `ref value_double`. I won't change the `ValueUtil` signatures, because the same call pattern appears in several other controls and actions, and each of those call sites also needs `ref`.

The `using SelbeVo.config;` directive looks stale. If that namespace isn't in the project, it breaks the build too, so I'll drop it, along with similar dead usings elsewhere. The range checks still parse the text again with `double.Parse`, so the value written through `ref` probably doesn't change behaviour. A test should check that hex "0x" input, plain integers and decimals all validate as before, with the same min and max checks.